The label preview breaks when a products window is open but no row in it is selected. It should treat that case like having no product chosen. Two related faults need fixing too. The mix label's red warning colour stays on after the template changes. A missing recipient email is reported under the GLN field's name.

FindProduct walks Application.OpenForms and, on the first FormProducts it finds, reads SelectedRows[0] of dataGridViewProducts without checking that anything is selected. When the grid has no selection, that index fails instead of returning null. The caller already handles null by showing the "no product found" message. The fix is to check SelectedRows.Count > 0 in the same condition as the type test. A form with nothing selected is then skipped, and the loop may still find another products form that does have a selection. I'm keeping the existing loop rather than restructuring it, and I'm updating the comment so it states the new contract.

The colour code resets the other controls to Form.DefaultForeColor but sets labelMix to red only when Template.qrcode is non-null. So once it turns red, it stays red. Resetting it first fixes that. In the missing-fields check, the "com_email" case adds Field_com_gln, which is a copy-paste slip and should use Field_com_email. The preview test should clear the grid selection and expect exactly the NoProductFound message before it closes the products form.